The path-type test assumes any file directly inside the local Shared folder counts as "SHARED". That folder is really the server's /Shared root, so the test expects the wrong answer. It should check a file inside an actual shared folder the server knows about.

PathTypeTellsSyncSharedPublicAndRoot asks SCSPipeServer.GetPathType about a file created directly under SCSApplicationContext.fPathShared and expects "SHARED". The Shared folder itself maps to the server's /Shared, which is a container and not a shared folder. Classification probably depends on the server-path entries in SCSSharedPath.sSharedPathHash, so a loose file at the Shared root is not a fair case for "SHARED". The test should describe what a real shared folder looks like.

I will register "/Shared/Team" in sSharedPathHash with an empty value, create a Team subdirectory under fPathShared, and put b.txt there. That keeps the other three assertions as they are. sSharedPathHash looks like static state, so it may leak into other tests. It still needs a look whether it should be cleared afterwards. The test pins down that a file inside a registered shared folder reports "SHARED".